The prescription-limit handling in the service runs its notice-popup code inline with the rest of the model processing, which makes that method hard to exercise outside a running WPF app. Restructure it so that everything except actually showing the notice can run and be tested without the UI, while the notice still pops up over the float window (or the main window) exactly as it does today.

HandlePrescriptionNumModel invokes RegTotalDelegate with the model and then, when model.display is set, dialogNotice is non-empty and isApply is true, goes straight into Application.Current.Dispatcher.Invoke. There it searches Application.Current.Windows for a FloatWindow and shows a MessageBox owned by it, or by the MainWindow if none is found. Because the window search and MessageBox sit inline in that method, the whole method reads as UI code, and covering its branches means reasoning about a live dispatcher. I want the WPF dependency confined to one place.

I'll move the dispatcher, window lookup and MessageBox into a separate private method that takes only the notice string, and call it from the same condition. Behaviour stays identical: same guard, same owner choice, same text. Passing the string rather than the model keeps the helper narrow. A test should cover the paths where the dialog is skipped (display false, empty notice, or isApply false) and confirm RegTotalDelegate still fires with the model without touching Application.Current. The dialog path itself still needs a running application; tests or callers in other files may need a look for that.